The daily reward only remembers the day of the month it was last given. A player who claims it on the 5th and comes back on the 5th of a later month gets no reward, because the game thinks it was already handled today. Any gap that lands on the same day number behaves this way. The daily reward should treat any new calendar day, in any month or year, as a new day. Daily missions track their day the same way and should follow the same rule. That way returning players are never silently skipped.

Right now `i_DayOfLastDailyReward` holds `System.DateTime.Now.Day`, a value from 1 to 31. Four places use it. Two first-launch paths seed it with yesterday's day of month so the screen will open. The check in the reward-granting path compares it with today's `Day` to decide whether to advance `i_current_reward_step` and set `_b_GiveNewReward`. `TryShowDailyReward` returns early when the two are equal. The trouble is that the day of month is not an identity for a day. Any two dates with the same day number collide, so a return visit exactly a month later, or on any matching date, counts as "already claimed".

I want a key that grows by one each calendar day and never repeats. `(System.DateTime.Today - System.DateTime.MinValue).Days` does that. It is a plain int, so the saved field's type stays the same and no save format work is needed. It uses `Today`, so the time of day drops out. Yesterday becomes that value minus one, which removes the need for `AddDays(-1).Day`. The value is far above zero, so it can never clash with the -1 "never set" sentinel. One side effect is that a save written under the old scheme holds a small number that won't match the new one, so the next launch probably counts as a new day once. I should confirm that is acceptable. I'll also update the comment that explains the first-launch seeding.

`SC_DailyMission` compares `i_DayOfLastMissionStart` against `Now.Day` in the same way, so it needs the same key in both its open check and `InitDailyMissions`. Its countdown subtracts each time component separately and shows the wrong time left, which I can fix while I'm there. In the tests, `Yesterday` should derive from a day-count `Today`. Assertions on the saved reward and mission days should expect that count, and the countdown check should compare against the real time left until midnight within a small tolerance.